When the main window opens, the three option checkboxes show their saved ticked or unticked state, but their highlight colour does not match. The colour is chosen from whatever state each box had before the saved setting was applied, so a saved-on option can look off, and the reverse. Each box's colour should match its saved state from the first moment. Two spots also still call the older routines for scanning missing track durations and refreshing the menu check marks. They should use the current ones, so the menus and the duration scan behave the same as on the rest of the start-up path.

In the routine that shows the saved settings, each option checkbox is coloured before its Checked value is read from Globals.SettingsStore. OptionCheckBox1 is coloured from its designer default and only then loaded from CheckBox1SettingKey. OptionCheckBox2 is coloured before CheckBox2SettingKey is read, and that read comes after the text is set. OptionCheckBox3 is coloured and then loaded at the very end. So every BackColor reflects the state from before loading, not the stored one. The fix is to read each box's setting first and then pick PrimaryColour or BackgroundColour from it. OptionCheckBox2's text keeps its stored value plus one, as the existing comment says. I am only moving the Checked reads ahead of the colour tests.

I could instead recolour all three boxes in one pass after all the reads. Keeping each box's read right before its own colour check is simpler, though, and makes the dependency visible. Setting Checked may raise a CheckedChanged handler that colours the box or writes the setting back. That needs a look, because it could make the explicit colouring redundant or cause a needless write during start-up.

The same file has two stale calls. The menu-enabling routine ends with RefreshMenuState, and the menu check-mark refresh now lives in RefreshMenuChecks. The list-loading path calls ScanMissingDurations when either pattern flag is set, and that should become LoadFilesLengthInBackground, which probably already exists elsewhere. A test should cover a stored true and a stored false for each checkbox. It should assert both Checked and BackColor right after loading, and that OptionCheckBox2.Text is the stored value plus one.